The match scene is laid out on a 60 x 24 field, which feels cramped. The players bunch together and the penalty areas sit too close to the goals. I want a wider, longer pitch of 84 x 28, with the penalty-box markers moved to suit, while the goal width and the view's slant of the goal lines stay as they are.

The console output during a match also needs work. It should print the half-time and full-time panel as it appears: team names, score, shots, passes and possession. The goal message should make clear that its time is the HUD's clock of play. The old env-var-gated per-frame trace should go.

The builder fixes the pitch with HalfLength = 30 and HalfWidth = 12, which gives the 60 x 24 field named in the summary comment. GoalLineX takes both constants, along with Slant, to slant the goal line across the width. Most markers follow from L and W, such as GoOut, the four Vp points and probably the A/B helpers. Those move on their own once the constants change. The penalty-box corners are the exception: they are hard-coded at A(9, ±7) and B(9, ±7), so they would stay small and close to goal on a bigger field.

I'll set HalfLength to 42 and HalfWidth to 14 for an 84 x 28 pitch. HalfGoal and Slant stay at 3, so the goal mouth and the perspective tilt of the goal lines are unchanged. Only the field around them grows. I'll move the box markers to A(13, ±9) and B(13, ±9) so the area keeps roughly its share of the larger pitch, and update the summary comment so it no longer claims 60 x 24. I could derive the box from L and W as fractions, but the other fixed marks are written as plain numbers, and explicit values are easier to tune by eye. Anything elsewhere that assumes the old dimensions, such as camera framing or AI distances, probably needs a look, but nothing here refers to them directly.

MatchWatch currently has a trace that runs only when MH_TRACE is set. Every 15 frames it dumps every player's state. It reaches into private fields by reflection: FieldPlayerAI's mSubStateBof, and GoalKeeperAI's mAbility and its mFlyToBallInfo. That breaks silently whenever those internals are renamed, and it floods the log. I'll remove it along with GkAb.

What is actually useful to see is the end-of-half summary. I'll look up a PanelEndRound each frame and remember the last one in mPanel, so each panel instance is logged exactly once. The line is labelled "Half time" or "Full time" from mFirstHalf. It reads the Text of the team, goal, shot, pass and possession fields, so it reports exactly what the player sees on screen. This assumes each of those objects carries a Text component; if one doesn't, GetComponent returns null and the access throws, so the panel prefab should be checked.

The goal message currently prints mMatchCountTime as "at N s". That reads like wall time, but it is the HUD's match clock. I'll reword it as "HUD clock N s of play". I'll also write UnityEngine.Debug.Log explicitly so the call stays unambiguous if another Debug type is in scope.

Tests should pin down three things. A full AI-against-AI match in test mode must reach the ResultScene. The GOAL_CHEERING restarts recorded in Restarts must match the final score per side, a HALF_TIME restart must appear, and some passes must be counted. Out-of-play judging on the new field should also be checked: a ball past HalfWidth gives the other side a throw-in placed back inside the line; a ball behind either goal line at y = 8 gives a goal kick or a corner as appropriate; and a ball just inside the goal mouth at GoalLineX(0) scores. Those tests should read HalfWidth and GoalLineX rather than literal numbers, so they keep holding if the field changes size again.